The editor screens compare a device's NT port type against member names that no longer match the current PdeNtPortType enumeration, such as VirtualNT and LinkNT. They also import a utility namespace that is no longer used. The project should build against the current device library again, and the virtual/link port address mapping should behave as it did before.

When this code maps a register's absolute address, it keeps the low 12 bits (modAddr = AbsoluteAddress & 0xFFF). If the key's NTPortType is the virtual NT port and the address falls below NTVirtualPort * 0x1000, it rebases the address onto that page. Link ports get the same treatment using NTLinkPort. The comparisons use PdeNtPortType.VirtualNT and PdeNtPortType.LinkNT. Other screens spell the same values differently (NTVirtualPort, VIRTUAL, PdeNtPortType_NT_VIRTUAL). The enum now exposes NT_Port_None, NT_Port_Virtual and NT_Port_Link, so these references probably fail to compile.

I will only swap in NT_Port_Virtual and NT_Port_Link and leave the arithmetic and the strict less-than bounds unchanged. A compatibility alias in the library would keep the mismatched spellings alive, so I am not doing that. I am also dropping the stale using PdeUtil. Sibling editors need the same renames for NT port type, access mode and device family. A test should check that a virtual or link key with a low address gets rebased, and that an address at or above the port page is left alone.